Several local variables in the add-in's command-bar code have names that say the opposite of, or something other than, what they hold. The flag passed when deleting the menu is called as if it ignored temporariness. The auto-refresh image pair is named for the "on" state even when it holds the "off" images. The button read to detect edit mode is named for Save, yet it is the "Open" control. Anyone reading this code is misled. The local names should match what they hold. Behaviour must stay exactly the same.

Three places in this class use local names that contradict their contents. When the menu is torn down, mnuAlveZo.Delete gets a bool held in ignoreTemporary. The comment above it says that passing false deletes the menu permanently, so the argument is the "temporary" flag itself. A variable named "ignore temporary" and set to false reads like a double negative and suggests the opposite meaning. The auto-refresh property setter declares cAutoRefreshOn and cAutoRefreshOnMask. It fills them with the AutoRefreshOn resources when value is true and with the AutoRefreshOff resources otherwise, then hands them to SetImage for both btnAutoRefresh and tbAutoRefresh. Half the time the "On" variables hold "Off" bitmaps. The edit-mode check casts this.tbStandard.Controls["Open"] to a CommandBarButton held in tbMenuSaveButton, and its comment says the "Open" control is what is inspected.

The fix is to rename each local to what it holds. The flag becomes temporary, which matches the parameter meaning the comment describes. The bitmaps become cAutoRefresh and cAutoRefreshMask, dropping the state from the name because the state varies. The button becomes tbMenuOpenButton. I considered a different fix for the bitmaps: two pairs of variables, or inlining the resource lookups into each branch. Either would duplicate the SetImage calls, which currently run once after the if/else for both controls. A neutral name keeps that single shared tail. For the Delete call I keep a named local rather than passing a bare literal false, because the name documents an otherwise opaque boolean argument.

All of these are method-local, so nothing outside the file refers to them and no other code needs updating. The string key "Open", the resource names AutoRefreshOn, AutoRefreshOn_Mask, AutoRefreshOff and AutoRefreshOff_Mask, the button states and the tooltip texts all stay as they are. The comment noting that the lookup throws if no control has the "Open" caption still applies unchanged. Every use of each variable inside its method has to be renamed together, or the code won't compile. That covers both SetImage calls, the assignments in both branches, and the return expression !tbMenuOpenButton.Enabled.

Since the behaviour is identical, the main check is that the project builds. Existing behaviour should also be confirmed. Toggling auto-refresh should still show the on images with the button down and the "Auto Refresh On" tooltip, and the off images with the button up and the "Auto Refresh Off" tooltip. Edit mode should still be reported exactly when the Standard toolbar's "Open" control is disabled. Shutdown should still delete the menu permanently.